The admin page for paying member rebates (返水) no longer builds against the shared model. It still refers to the rebate-tier type without a namespace and to money-direction, log-category and money-record enum values that the other admin pages no longer use. The page must compile again and behave as before: work out each member's rebate from their tier, credit it, mark the period's rebate data as paid, and write the log and money record. It should also use the same unified categories as the other finance pages, so that back-office finance logs and game-rebate money records can be filtered consistently.

This page loads the unpaid rebate rows into `li` and the member tiers into `li1` with `SelectAllWhere("usertype=1", …)`. In `btn_reutrn_Click`, for each selected name it picks the tier: the one whose `id` matches `ptgradeid`, or the default tier when `ptgradeid` is 0. It multiplies each game category's valid bet sum by that tier's rate, and if the result is positive it credits the member. `Comfs` repeats the same tier lookup to show the amount. Every one of these places names the tier type as a bare `cutproportion`, and the money, log and record calls use `Money_Jia_Jian.jia`/`jian`, `LogType.返水` and `MoneyType.返水`.

The sibling pages have already moved to a single vocabulary. Money direction is `加`/`减`. Admin finance actions log under `LogType.后台财务相关`. Rebate payouts are recorded as `MoneyType.游戏返水`. The agent rebate page qualifies the type as `MODEL.cutproportion` and `BLL.GetApiData`. My reading is that the old enum members are gone, or at least no longer the intended ones, and that the bare `cutproportion` probably no longer resolves cleanly in this namespace. So this page is now the odd one out. I'll qualify the type as `MODEL.cutproportion` everywhere it appears: the `li1` field, the empty-list fallback after loading, and the two local lookups. I'd rather do that than add a using directive, because the other pages qualify it inline and an import could bring the ambiguity back.

For the enums I'll map by meaning, not just by name. The credit uses `加`. The compensating debit, which runs when `UpdateFsDataStatus1` fails, uses `减`. All three log calls use `后台财务相关`: success, status-update failure and credit failure. The money record uses `游戏返水`. Another page in this group previously had its JIA/JIAN branches reversed, so I'll check carefully that the credit path and the rollback path here keep their directions. Getting them backwards would take money from members instead of paying them.

The calculation, the log message text, the `Billno` format, `Beizhu` and `update_bill_status` all stay exactly as they are. This is purely about types and categories. The edge cases keep their current behaviour. When no tier matches, `cu` is null and nothing is paid. Amounts that round to 0 or below are skipped. If the credit succeeds but the status update fails, the credit is reversed and logged. I won't touch the fact that `li1` falls back to an empty list when the query returns null. With an empty list every lookup yields null and nothing is paid, which is the current outcome.

The other rebate and balance-adjustment pages need the same treatment; several already have it. The remaining files probably still need a look for any leftover references to the old enum names, and so do reports or filters that query logs or money records by the old categories. Historical rows stored under the old values may not match the new category filters. That is a data question I'll raise, not something to fix here.

A test should pin down several things. A member with `ptgradeid` 0 gets the default tier's rates, and one with a non-zero id gets that tier. The credited amount equals the converted weighted sum and uses `加`. A failing status update triggers a `减` of the same amount. Logs land under `后台财务相关`, and the money record is written as `游戏返水` with the expected `Billno` prefix. A build of the page on its own also confirms the qualified type resolves.